The power-up test in the CannoBlast board tests is thin and unreliable. It waits for one random item, shoots it, and only checks the health bonus or the icon texture. With the board's default item range, most item kinds are never exercised. CPU balls in flight can also grab the box first and make the test fail. The star-and-goal match test has a similar race with a CPU ball. I want a test that shoots boxes until every one of the six item kinds has been collected by player 1, and that checks each kind's effect. The match test should also stop being flaky because of CPU shots.

Today `PowerUp_ShootingTheBoxGivesItsItem` starts the default board and waits up to 400 ticks for any item. It fires a lime ball from 4 units behind the box and then asserts that the item is gone, that `itemindex` matches, and that either the health or the explosion texture is drawn. It checks energy only for Health. Whatever kinds the board's default `MaxItem` allows, a single random draw covers one of them per run, so the others go unchecked. The fixed assertions also assume player 1's ball is the one that hits.

`StartBoard` now takes a `maxItem` argument that it writes into the save's `MaxItem`, and I'll pass 6 so every kind can spawn. The test then loops over spawns, up to 80 of them, until six distinct types have been seen. On each pass it tops every player up to 100 energy so no one drops out, waits up to 700 ticks for an item, and resets my energy to 50. It also clears `myItem` and `dispTime` and paints player 2's `debuffColor` teal so a change is detectable. Then it fires and ticks twice.

I could stop the CPUs instead, but the test should run on a real four-player board. So if `dispTime` is still zero or `itemindex` doesn't match the spawned type, I treat it as a CPU ball arriving first and skip that spawn rather than fail. For the spawns I do collect, I check these:
- A texture under `Images/ItemTextures/` is drawn, whatever the item.
- Energy is 70 for Health and stays 50 otherwise.
- Player 2's debuff colour becomes lime only for ColorChange and stays teal otherwise.
- SuperBall, TripleShot and Repel end up held in `myItem`.

The count of six at the end is what pins down that every kind was reached.

The match test has a similar race. Before positioning the star, I'll wait up to 120 ticks for an active red ball to appear. Then I'll call `BallManager.Reset()` to clear it and set `GameOn` back to true, so no CPU shot is travelling while player 1 fires. I'm also moving the star from z 5 to z 10. I expect that keeps the shot from the +Z seat on course to hit it, but I'll confirm it against a run.

One edge to watch: the loop's budget of 80 spawns at up to 700 ticks each could be slow. If a kind rarely spawns, the final assertion fails rather than hanging, which is what I want.